Loading a save can throw when the relationship score table already holds entries. For example, this happens if NotifyStartNewSeason ran first and a saved persona id is already present. Loading should replace any earlier scores with the saved ones instead of failing or mixing old and loaded data.

The load routine resets m_recent_rival_list and m_recent_friend_list to fresh lists. It then walks save_data.relationship_scores and calls Dictionary.Add on m_relationship_scores without touching what is already there. If anything populated the table earlier, such as NotifyStartNewSeason, any saved persona id already present makes Add throw. Ids not in the save would also survive alongside the loaded ones. The existing comment already names this hazard. I clear m_relationship_scores before the loop, which matches how the two lists are reset. Switching to the indexer would stop the throw but still leave stale entries, and the save is meant to be authoritative.

I leave the rest alone: loaded scores still skip validate_score, and a save that itself contains a duplicate id would still throw. The comment needs rewording to match. A test should prepopulate the table, including an id that is not in the save, then load. It should check that no exception is thrown and that the table contains exactly the saved entries.